Every field control builds the same help-text opening (the name in brackets, the data type, then the help text) by hand, and this option-list field also re-declares hover help. Keep its help output unchanged, but make its opening match every other field's, without separate copies.

GetHelpText in this options field builds its header with a StringBuilder. It writes the template name in parentheses, a line break, the DataType, a blank line, and then HelpText with its own line break. After that it adds one more line and the Options pairs. FieldNumber and FieldIpAddress carry the same code. FieldBase's GetHelpText returns only HelpText, so the layout lives only in copies. I am giving FieldBase a protected helper that builds name, newline, type, two newlines, help text and a closing newline. Its virtual GetHelpText returns that. Here I seed the StringBuilder with it and keep the options loop as it is.

The GetHoverHelpText override only returns fieldTemplate.HelpText. It can go if the base version does the same; I need to confirm that before relying on it. The old base check for a null fieldTemplate no longer applies in the helper. Whether any field is built without a template still needs a look. A test should compare this field's full help string, header and options, against the old output, and check that hover help is still the plain help text.